The UI test helper can't yet drive the export and batch-download windows. Clicking by name only works for buttons, so tests can't pick an export format via its radio button. There is also no way to answer the save-file dialog with a path. A modal dialog the test didn't expect just sits there unanswered and can hang the run. And a save dialog shown a second time is ignored, because its form was already answered once. We need tests of export, batch download and send that fill in these dialogs, and that fail cleanly when an extra dialog appears.

Right now `Click` casts whatever `Controls.Find` returns to `Button`, so a `RadioButton` such as the CSV option throws. I'll look the control up once. If it is a radio button I call its own `PerformClick`; otherwise I cast to `Button` as before. I'll also add a small helper that answers Mono's save dialog. It finds the editable `ComboBox`, meaning the one whose style is not `DropDownList`, sets its text to the path, and clicks the button labelled "Save". That ties the helper to Mono's dialog layout, but that layout is what these tests run against.

In `Answer`, the timer only acts when the queue is non-empty, so any dialog after the last answer stays modal forever. Instead, an extra dialog gets a fallback answer that records its title and closes it. After the action returns, the helper asserts that no title was recorded, and the existing check that every queued answer was used stays in place. This turns a hang into a readable failure.

The `answered` set keeps forms forever. A common dialog probably reuses the same form each time `ShowDialog` runs, so the second save in the export test would be skipped. On each tick, before searching, I'll drop every form that is no longer visible. A dialog that closed and reopened then counts as new.

One edge: a form that is still visible but has already been answered stays in the set, so it isn't answered twice.

The tests to pin this down are the export test, which uses two save dialogs and a radio click, the batch test, which checks the status bar text, and a send test that passes no answers at all.